Car-level lap averages (X-best, X-percent-best, moving) go out tagged with mixed competitor levels: None, CarData, or Driver. They should all be tagged as car-level. The stint view must still react only to per-stint X-best results. Car-wide messages must not be mistaken for stint data and crash or corrupt it.

Today `HandleBestXUIUpdateMessage` accepts an X-best message when `ItemID` matches `myCarID` and `CompetitorLevel` is `eCompetitorLevel.CAR`. It then treats `DriverID` as a zero-based stint number and parses it with `Integer.Parse`. That parse throws on non-numeric text. The car-level senders in `CarDataItem` are being retagged from None, CarData and Driver to `eCompetitorLevel.Car`, and they pass an empty string in the `DriverID` position. VB matches `CAR` and `Car` as the same enum member. So once that retagging lands, this handler would take car-wide averages as stint data, and `Integer.Parse("")` would throw.

Changing the senders back is not the fix, because Car is the honest label for a car-wide average. Instead I make the handler filter on `eCompetitorLevel.Stint`, which is what it actually consumes. I still need to confirm that whatever produces per-stint X-best results tags them with Stint and puts the stint index in `DriverID`. I also need to check for other subscribers that relied on the old None, CarData or Driver tags. A test should send a Car-level X-best message with an empty `DriverID` and confirm no exception and no stint change. It should also send a Stint-level message with `DriverID` "0" and confirm the first stint updates.